Across the codebase, files carry unused or misplaced using directives and spell out fully qualified names such as System.Math, System.Runtime.InteropServices.MemoryMarshal and Dsp.Spectral.Fft. This is noisy and inconsistent. The code should be tidied to use plain names with proper usings, and behaviour must not change.

In ClipGain there is a stray `using System;` sitting after `using System.Collections.Immutable;`, separated by blank lines. Yet FadeShape still writes `System.Math.Clamp`, `System.Math.Pow`, `System.Math.Cos` and `System.Math.PI` in full. That qualification is redundant. The project probably has implicit usings on, since sibling files already call `Math.Pow` and `ArgumentOutOfRangeException` unqualified with no visible `using System`, so I can drop the directive and write `Math.` directly. The same cleanup applies elsewhere: Clip, TimeFormat, VocalEffect and NoiseReductionEffect get short names and a proper using where one is needed, such as System.Runtime.InteropServices or EditorAudio.Dsp.Spectral. Usings that are no longer used, such as System.Buffers and System.Data.Common, come out.

The risk is name collisions. Inside EditorAudio.Core.Model a local type named `Math` would silently shadow System.Math, so that still needs a check. The fade math must stay identical: clamp t to the range 0 to 1, the logarithmic curve returns 0 at t ≤ 0 and otherwise uses the 10^((t−1)·3) form, and the S-curve uses the cosine form. FadeShape should still return the same values at t = 0, 0.5 and 1, and the project must build without warnings.